The static-page generator for the fetal-identification (胎儿鉴定) article list is hard to read and maintain. Its region labels carry old numbering and confusing descriptions that no longer match what each block does. The total-page counter in the pagination code has a name that says nothing about its purpose. There are also small leftovers, such as a null check that can never fire and an empty string joined into the SQL. I want the file cleaned up to match the sibling generators being tidied at the same time. The generated HTML must stay exactly the same.

This class builds the static list pages for the 胎儿鉴定 articles. tai_er_jin_tai2 first checks that the back-end login is active. It then loads the header, the list template and the footer, fills in the site details, the top navigation, the current location, the certifications block and the list itself, and appends the fang_dao_ban("no") output. After that it writes the static file and moves to the next page through xia_yi_ye. A separate pagination routine builds the page links. The logic works. The trouble is that the file is hard to follow, so this is a readability pass that must not change any output.

The region labels are the most visible problem. They carry prefixes like "**3.6", "**5" and "**A", which no longer mean anything. Several descriptions are also wrong. The block that only calls fang_dao_ban is labelled as news and a cloud-resources page. The site-details block talks about a "乱七八糟资料库连接工具" and replacing default.html. I'll give each region a short name for what it actually does: 后台登陆=检查, 载入头 尾 内容, 数据库填充 网站资料, 顶部导航, 当前位置, 资质认证, 信息列表, 防盗版标记, 生成静态文件, 继续下一页面的生成, 分页 -按页调用 and 简单循环输出. I'm renaming regions rather than deleting them, because they give useful folding points in a long method.

In the pagination routine, sun_fa holds the total page count. It is zong_tiao_shu divided by mei_ye_tiao_shu, plus one if the double quotient is larger. The comment gives the example of 14761 over 25: integer division gives 590, the quotient is 590.44, so the result is bumped. I'll rename it zong_ye_shu, which matches zong_tiao_shu and the name the sibling xin_wen generator now uses. The name appears in the round-up step, the first-page branch and the "最后一页" links in both branches, so every use has to move together. Otherwise the code won't compile. The comparisons stay exactly as they are: Input_di_ji_ye > sun_fa, Input_di_ji_ye <= sun_fa, jian_qu >= sun_fa || i == 11, and jian_qu < sun_fa.

Two pieces of dead code go. The first is a check that sets aa_biao_ting_sheng_cheng to "" if it is null. The variable is declared as "" at the top of the method. I'll confirm that the lines before the check only build the query and the DataSet, and never reassign it. If so, the check can't fire. The second is the SQL in the xia_yi_ye-style page counter: it concatenates an empty literal into "select top 666 ... from [tai_er_jian_ding] order by id desc". I'll write it as one string. The resulting text differs only in having a single space before "order by" instead of two.

I considered going further, for example by pulling the shared pagination math into PublicClass. The other generators have near-identical copies of it. But that would change behaviour risk across every list page at once. The matching edits in the sibling files are also plain renames and simplifications. So I'll keep this file's change just as narrow and leave the structure alone.

Since nothing should behave differently, the test is output equivalence. I'll generate pages 1, a middle page and the last page before and after the change, and compare the HTML byte for byte. I'll cover a total that divides evenly by the page size and one that doesn't, so the round-up path is exercised. I'll also check that the "最后一页" link points to the right page number in both the first-page branch and the later-page branch. Finally, the static file paths written for "ye" empty, "1" and higher values should not change.